The in-app purchase manager still refers to shop categories and products through the old enums nested in the shop class, with labels such as Gcons, Pcons, Pwups and quantity names like Coins_X50 or Token_X24. The rest of the game is moving to the central shop and category definitions, so this manager is now the odd one out and will break once those enums go away. The SKU-to-product mapping and the purchase handling should use the same category and product identifiers as the rest of the shop, with the mapping between each store SKU and its product left exactly as it is.

This class has two places that tie store SKUs to shop products. The first is a nested switch that takes a category and a product index and returns one of ten SKU fields: four coin packs, four token packs, the mega sale and the coins doubler. The second runs the other way. It compares an incoming SKU against those same fields with string.CompareOrdinal, then calls clGameRefs.pShop.mBuyProduct with the matching category and product, sets no-ads to true, and saves the profile. Both places name products through clShop.enCategory and the clShop.enProducts_* enums, each cast to int.

Other parts of the game have already switched to definition classes. The revive menu reads its product from clCategoryConsumablesDefs, and sounds and playfield folders now come from clGameDefs and clGameElementDefs. The clShop nested enums are probably on their way out, and this file would stop compiling when they go. The old names are also awkward. Coins_X50 and Token_X3 carry a quantity in the identifier, while the SKU fields are lettered A to D. Pwups really means lifetime purchases rather than power-ups. So I'll switch to clShopDefs for the three categories (coins, tokens, lifetime) and to clCategoryCoinsDefs, clCategoryTokensDefs and clCategoryLifeTimeDefs for the products. Their lettered names line up one-to-one with the SKU fields.

I could keep the old enums as aliases of the new values, but that leaves two sources of truth for the same indices, which is exactly what the wider cleanup is getting rid of. Turning the switch into a lookup table is also tempting, because the two methods mirror each other. That would change the structure of code that handles purchases, though, and this task only needs the identifiers swapped. I'll keep the switch and the if/else chain exactly as they are.

The mapping has to stay positional. X50 becomes A, X125 becomes B, X250 becomes C and X750 becomes D, and the tokens go X3 to A, X6 to B, X12 to C and X24 to D. Mega_Sale and Coins_X2 move to the lifetime category. I keep the (int) casts. They are harmless if the new members are plain ints and needed if they are enums. Switch case labels must be compile-time constants, so the new members have to be const or enum values, and no two products in the same category can share a value or the switch won't compile. I still need to check that the new numeric values equal the old enum values, or at least match how clShop indexes its own product tables. If they differ, mBuyProduct would credit a different product than the one the store charged for. The comments in the purchase handler ("Premium currency", "Power Ups") are left untouched even though the category is now called lifetime.

Everything else that used the clShop enums needs the same treatment, including the shop class itself, its product tables, and any menus that build purchase buttons. Compiling the project after the enums are removed is the quickest way to find any leftovers. The side effects of each purchase branch stay the same: no-ads is set and the profile is saved.

A test should round-trip all ten products. For every category and product pair, the SKU lookup should return the expected SKU field. Feeding that SKU into the purchase handler should then call mBuyProduct with the same pair, set no-ads and save the data. It should also confirm that an unknown pair still falls through to whatever the method returns after the switch.